The generated On.* and IL.* hook wrappers for the InControl types, including the one for UnityKeyboardProvider and its nested KeyMapping, wrap every reflection lookup in an explicit cast to MethodBase. The IL.* wrappers also cast the handler to Delegate. These casts add nothing and make already very long lines harder to read and compare. The wrappers should read cleanly without them. Hooking must behave exactly as it does now: the same constructor or method is resolved, add and remove hit the same endpoint, and a failed lookup is handled no differently than before.

Each hook in this file is an event whose add and remove accessors call HookEndpointManager.Add or Remove, typed with the matching hook delegate such as hook_ctor, hook_Update or hook_GetNameForKey. The first argument is a reflection lookup on UnityKeyboardProvider or UnityKeyboardProvider.KeyMapping, made through GetConstructor or GetMethod with Instance, NonPublic and Public flags and an exact Type array. That result is then cast to MethodBase before being passed on. The other InControl wrappers follow the same pattern, and the IL.* ones also cast value to Delegate before calling Modify or Unmodify.

The cast is only an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler converts them implicitly wherever a MethodBase is expected. A hook delegate converts to Delegate in the same way. The casts change neither the compiled call nor the runtime behaviour. All they do is lengthen lines that are already far too long to scan, and they hide the parts that actually differ between hooks: the member name and the Type array.

I will drop the casts and leave everything else in each call as it is. The repetition suggests another approach: resolve each MethodBase once into a shared static and let add and remove both use it. I am not doing that. It would change when the reflection runs and how a missing member shows up, and the comments here deliberately rely on add and remove doing identical lookups. Keeping the lookups inline and word-for-word identical between the two accessors keeps that promise plain to see.

The edge cases are overload resolution and null. If a lookup fails, the upcast null is still null, so HookEndpointManager receives exactly what it receives today, which matches the comment about a missing parameterless constructor. The real risk is overloads. If HookEndpointManager.Add, Remove, Modify or Unmodify has an overload taking a more specific type, or taking object, dropping the cast could make the compiler bind to a different method. I still need to check those signatures. Probably each takes a MethodBase and a Delegate, in which case binding does not change.

The same cleanup belongs in the sibling wrappers: PS4SimpleInputDeviceManager, OuyaEverywhereDeviceManager, UnityInputDeviceManager and the rest of the generated set. It should cover both the MethodBase casts and the Delegate casts in the IL.* accessors. One comment in the UnityInputDeviceManager wrapper says "the cast passes null on". Once the cast is gone that wording is out of date, and it needs a look. The binding flags, Type arrays and the order of the flags in each file stay exactly as they are, since Remove and Unmodify must resolve the same member as Add and Modify.

The main check is that everything still compiles and each call binds to the same HookEndpointManager overload as before. A useful behavioural test would attach a handler to something like On.InControl.UnityKeyboardProvider.Update, confirm it runs, detach the same delegate reference, and confirm it no longer runs. That shows add and remove still meet at one endpoint. A second test should pin one of the KeyMapping constructor overloads, for example the one taking Key, string, KeyCode and KeyCode, so the exact-Type-array lookup still resolves that constructor and no neighbouring one.